The workspace/stream picker and many other UI pieces check whether a repository is connected by comparing its state against a scattered set of state names that don't line up with each other. The picker should use one consistent "logged in" state, and its in-progress login state, so the Log In button, the repository combo and the search list behave the same way as the rest of the client.

Right now the picker decides whether a repository is usable in three places. When the search input is set up, it enables LoginButton and clears ItemsToDisplay unless the repository exists and its State is TeamRepositoryState.ready or pending_ready. After the "new connection" entry creates a repository, it reselects that URI in InitRepositoryCombo only if the State is ready; otherwise it falls back to the previously selected entry. After login, it disables LoginButton and focuses TextBox_SearchString only when the State is ready. Other components test the same idea against different names such as ACTIVE, STARTED, INITIALIZED, AUTHENTICATED or STABLE, which probably don't describe one shared lifecycle. I'm moving all of them to STATE_LOGGED_IN, with STATE_LOGIN_PHASE_1 standing in for the old pending_ready.

I'm keeping each condition's shape and only changing the state it compares against. I'm not adding a shared helper, because the call sites differ: the setup path still accepts the intermediate login phase, while the combo and post-login paths require a completed login. This means a repository that is partway through login should still not trigger the login-button-and-clear branch at setup. The rest of the callers need the same rename. The selection wizard, which still lists LOGGED_IN, and IsLoggedIn, which ends up with two identical comparisons, need a second look. Tests should check that a logged-in repository disables the Log In button, that a repository in login phase one does not re-enable it during setup, and that any other state, or a null repository, enables it and clears the results.